The UI tests repeat the same snippets in several places: finding the message box on screen by its type name "MessageBoxForm", and cancelling the sign-in dialog through its Cancel button. Duplicated lookups drift apart and make tests harder to read. These steps should be shared helpers used by every test.

Today DictionaryTests looks up the message box with the same lambda twice, once waiting for a box with a single OK button and once asserting that no box appears within the short wait of 2. Host.Press uses that lambda too. Cancelling sign-in is written out twice, in DictionaryTests and TranslateTests: get the LoginDialog with Dialog, then call On to PerformClick its CancelButton. If the type name check or the cancel step ever changes, every copy has to be edited.

I'll add two helpers to Host. OpenBox returns the message box form or null, so it fits straight into Wait, and Wait(OpenBox, 2) keeps the "no box" assertion exactly as it is. CancelSignIn wraps the dialog lookup and the click. I'm making OpenBox a plain method rather than a Wait-wrapping helper so that callers still choose their own timeout. Behaviour should stay the same, so the existing tests passing unchanged is the check.